AlertHelper only works on Android. It uses Android-only types and namespaces throughout, so the project cannot build for any other target. The helper should compile everywhere. On non-Android platforms it should still report the alert somewhere visible rather than blocking the build.

Today AlertHelper imports Android.App, Android.Graphics, Android.Widget, Java.Interop and others. It aliases Color, ProgressBar and TextAlignment to Android types. Its body takes Platform.CurrentActivity, builds an overlay, and later calls context.RunOnUiThread to remove the view through the windowManager. If there is no foreground activity it drops the notice silently. None of this resolves outside Android, so the whole file fails to build on other targets.

I plan to wrap the Android usings and aliases in an ANDROID preprocessor guard. I'll guard the method body the same way, starting after the title is computed from the switch, because that part is plain C#. Splitting the class into a partial with platform files would be cleaner. But the body is one long Android block, and a guard keeps it intact. In the else branch I'll write "[title] message" to the console and return at once. That matches the Android path, which returns as soon as the notice is posted. Callers on other platforms probably still need a look. A test should check that a non-Android build compiles and that the output is the console line.